BackgroundFlyer carries "// Token: … RID … RVA … File Offset" comment lines above the class, its constructor, Draw, Think and the game field. To a reader they are opaque numbers that explain nothing and bury the comments that do matter. The goal is to strip them here, as in the other entity, weapon, physics and XNA classes, so the file reads cleanly without any change in behaviour.

BackgroundFlyer has several comment lines made only of hex tokens, RIDs, RVAs and file offsets: one on the class, one each on the constructor, Draw and Think, and one on the private CapsizedGame game field. The code never reads them, and nothing in them says what the code does. They probably go out of date whenever the file is edited, and they make real comments, such as the Staticview explanation in Draw, harder to find. The same kind of marker is being removed from Powerup, Airburst, AnimatedTexture and the physics update strategies, so this file should follow suit.

The fix is to delete only those marker lines. Rewriting them into documentation would add nothing, since they carry no meaning to preserve. I'll leave every explanatory comment in place, along with all code, signatures and field declarations, including MainAnim and maxspeed, which had no marker. The risk is cutting a meaningful comment by mistake, so I'll remove only lines that begin with "// Token:". Since only comments change, there is no runtime behaviour for a test to pin down. The useful check is that the project still builds and that no "// Token:" lines remain in the file.